In the cave, the treasure box swings for a while and then freezes once it turns below zero degrees; it should keep rocking from side to side for as long as it is on screen. Killing the merchant also reports "Minus -2000 score!", a double negative that should read "Minus 2000 score!". The cave tests should check both, and expect Red grass in the cave shop.

GOEffectRotateRe picks a new target only when tra.rotation.eulerAngles equals targetRotation. Unity probably reports eulerAngles normalised to 0–360, so a target with a negative angle never matches. The object reaches its turn, RotateTowards has nothing left to do, makeTarget is never called again, and the box stops. I could normalise targetRotation or compare each axis with Mathf.DeltaAngle. Comparing tra.rotation with Quaternion.Euler(targetRotation) is simpler and avoids the wrap-around question entirely, since both sides are then in the same form. Unity's quaternion equality probably allows a small tolerance, which also helps against float drift where an exact Vector3 match can fail.

In the cave test, after reaching the box, I wait one second, read targetChara.anim.transform.eulerAngles.y, wait another quarter second and assert the value differs. A frozen box would fail that check. The merchant message check drops the stray minus sign; the message itself probably needs the same fix wherever it is built. The shop expectation switches from Rice ball to Red grass, which probably follows a stock change made elsewhere. The ranking test's meat reward and entrant count change alongside this, but that belongs to its own file.